We can import a profile from the device/archive folder format, but we cannot write one back out. A profile that lives only in the Toolbox database cannot be handed to another installation, archived in the format the importer reads, or checked with a round trip. We need a way to write a stored profile into a new folder in that format. The output should contain the profile definition and, on request, its trafo checks with their TR and WR measurements. The importer must be able to read the result back without losing the links between measurements and taps or vector groups.

Today FillProfileStructure turns a Profile entity into the rows of TrafoProfilStructure. It writes the profile row, one row per winding system, that system's setup taps and phases, and the vector groups with their relais configs. It keeps a local map from winding system Id to row so vector groups can point at both windings. Setup tap rows and vector group rows are created and then thrown away, so nothing outside the method can reach them. Nothing writes trafo checks or measurement headers and results, and no entry point produces a folder on disk.

The real gap shows up with the measurements. TRResults rows must point at a VectorGroupsRow and at two SetupTapsRows. WRResults rows must point at one SetupTapsRow. The entities hold these links only as VectorGroupId, SetupTapId and SetupTapId1. I could look the rows up again by description, but descriptions are probably not unique within a profile. The safer option is to have FillProfileStructure report the rows it creates, keyed by entity Id. I will add two optional dictionaries for this, one for setup taps and one for vector groups. Existing callers pass nothing and keep their current behaviour, and the export fills both maps and hands them on to a separate measurement writer.

The export should not trust the Profile object it is given, because the caller's instance may be only partly loaded. It will re-read the profile by Id with AsNoTracking and Include the winding systems with their setup taps and phases, and the vector groups with their relais configs. When measurements are requested it also includes the trafo checks with their TR headers and TR results and their WR headers and WR results. It then creates a Transformer at the target path, with Owner or an empty string as the owner. It fills the profile structure and the measurements, calls SaveAll, and logs the resulting ProfileFilePath. Without measurements, only the profile part is written.

The format forces several edge cases. The data rows take plain floats, so every nullable measurement value becomes float.NaN rather than zero. A missing phase becomes a blank char, as relais configs already do. A WR header without a Date is skipped, because its row is keyed and linked by date. For WR results, RValue falls back to RPreValue, and an empty R falls back to RPre. I order checks and headers by date and results by Id so that repeated exports come out the same. A result whose tap or vector group is not part of this profile would fail the dictionary lookup. I treat that as a broken database, not something to paper over. Two checks or headers with the same date would probably collide on the date keys. That needs a look against the importer and the dataset constraints.

Outside this method, a UI command or ribbon action probably has to call the export, with a folder choice and a measurements option. I should also confirm that the Transformer constructor's third argument really creates a new folder rather than opening an existing one.

The tests should do a round trip. Export a profile with taps, vector groups, a TR header and a WR header, then import the folder with DataImporter. Check that every result still points at the same tap and vector group, and that counts and values match. Null values should come back as NaN, and WR headers without a date should be dropped. A second test exports without measurements and checks that no trafo check rows are written. A third covers a profile that has no checks at all.